The cluster control no longer refreshes the host's layer panel. When a cluster, point or route layer is added, rebuilt or removed, or new data is loaded, the map changes but the layer list still shows the old state until something else forces a redraw. The control also can't be given a spatial UI host, so it never receives the host's scene manager. Hosting and the layer-list refresh should be restored so the panel always matches the map, and the auto-cluster control gets the right manager.

Right now every place in QvrwClusterControl that should tell the host to refresh its layer panel has that call commented out, with a note that it was left out along with 026's ISpatialUIHost and a pointer to the project file. The using directive for BrireLix.Spatial.Controls.Addins and the whole Host property are commented out the same way. The partial class has no spatialHost field either. The control can still change layers, for example calling layer.ParentSet.Remove(layer, true) after saving Problem.ClusterThemeSettings, PointThemeSettings or RouteThemeSettings, but the host's LayerControl never hears about it.

I'm bringing the integration back in full instead of patching around it. That means declaring the spatialHost field typed as BrireLix.Spatial.Controls.Addins.ISpatialUIHost, restoring the using directive, and restoring the Host property. Its setter stores the host, takes sceneManager from spatialHost.SceneManager, and passes that manager to autoClusterControl when it implements IAutoClusterCtl. Then spatialHost.LayerControl.RefreshData() goes back at every marked site: the add and refresh paths, the three theme-preserving removals, and the data-load path just before sceneManager.RefreshScenes(). The project file note suggests the reference to the assembly that provides ISpatialUIHost was dropped. That still needs a check so this builds.

One edge case: the refresh calls dereference spatialHost without a null check, so Host has to be set before any of these actions run. I should confirm the hosting code actually sets it. A test should set Host, then add and remove each layer kind and check that the layer list updates. It should also check that the auto-cluster control gets the host's scene manager.